In VracGameplay, the variable that holds the randomly chosen index into the list of free positions is named randAnim. That suggests an animation, which it has nothing to do with, and it makes the prop-shuffling code confusing to read. It should be named for what it actually holds.

When vracStaticPos is false on the level description, the code goes through m_gameplayBase.RandomList. For each prop it draws a random integer with UnityEngine.Random.Range(0, listPos.Count) and uses it to read a Vector2 from listPos. It moves the prop's hidden and found layers there, keeping the found layer's offset. Then it removes that entry so no two props share a position. The value is only ever an index into listPos, but it is called randAnim, probably left over from another use. Anyone reading the loop has to stop and work out that nothing about animation is going on.

I'm renaming it to randIndex at its declaration and at each of its three uses: the Range call, the listPos lookup and the RemoveAt call. I'm keeping the declaration where it is, initialised to 0, so the change is purely a rename and behaviour is identical. I'll check that nothing else in the class still uses randAnim, so no reference is left behind. No new test is needed, since the placement logic is unchanged.